Each UI test class in the suite keeps its own private helper for inserting a row and returning the new identity value. The helper is the same in each class: append " select @@identity" to the insert and read the first cell. Some classes also keep their own reflection-based helper that raises a control's protected event method, and these copies differ slightly in the binding flags they use. I want one shared way to insert-and-get-ID, used by every test class, so the duplicates go away and future tests don't copy the helper again.

Right now this class, PartnerWorkloadTests, has a private Id function. It runs the given SQL plus " select @@identity" through fx.Query and returns CInt of Rows(0)(0). NewOrder uses it to create the Mechanic row. SearchIncomeQC_ListsTheDaysRecordsAndTheOrdersRecordWithItsItems uses it for the Employ, TB_IncomingQC and StanderKindContent rows. QCSendRedoTests, ProductionTests and ProductionFaultTests each carry an identical copy. The fixture is already injected into every class as fx, and each copy only wraps fx.Query. That makes the fixture the natural single home for an Id method that takes the same SQL and ParamArray arguments.

I could make a shared base class or a module with a free function instead. But the helper depends on the fixture's connection, and the classes already hold fx. A method on the fixture keeps the call sites almost unchanged: Id(...) becomes fx.Id(...), and no constructor or inheritance changes are needed. The behaviour should stay exactly the same. It should still append " select @@identity" inside the same batch and convert the first cell with CInt, so that each test's IDs match what they do now. I'll keep the signature as (sql, ParamArray args) so inserts with no parameters, like the tb_paper one, still work.

Raise needs the same treatment in the other classes. ProductionTests exposes a Friend Shared Raise that looks for NonPublic or Public instance methods. QCSendRedoTests has a private one that looks only for NonPublic. After the local copies are deleted, those classes still call Raise unqualified. So Raise has to live somewhere they can all reach, probably a shared module, and I'll use the wider binding flags so that both kinds of call still resolve. This class doesn't use Raise, so nothing changes here beyond the Id calls. I also need to check every other test file for leftover Id or Raise copies that would now be ambiguous or shadow the shared one.

For verification, the existing tests are the check. The partner workload and incoming-QC search tests should pass unchanged, which shows that fx.Id returns the same identity values as before. Every remaining call to the old private helpers should fail to compile, so a clean build confirms none were missed.